The scaling/display descriptor in the Protocol namespace only allows its values (factor, label, bounds, offset, precalculated scale, range start and end, unit, secondary scale) to be set from inside the class. Callers need to adjust these after construction, for example when configuring or editing a descriptor.

Each property on this class (Factor, Label, LowerBound, Offset, PrecalculatedScale, RangeEnd, RangeStart, Unit, SecondaryScale) has a public getter and a private setter over a backing field. Other code can read the values but cannot change them. Whatever needs to populate or adjust a descriptor, such as a serializer, a binding layer or an editor, has to go through some internal path, probably a constructor. That is probably why this now gets in the way.

The simplest fix that fits the existing style is to make every setter public and keep the backing fields and getters as they are. I could add a copy-with-changes method or more constructor overloads instead. That would keep the class immutable, but it is heavier and does not suit object-initializer or binding-style use. Dropping immutability means shared instances can now be changed by any holder, so code that caches these objects should probably be looked at. The setters still do no validation. I'm not adding any, because that would go beyond what the task asks for. A test should check that each property can be set from outside and that the getter returns what was set, including null for PrecalculatedScale.